Cache keys are spread across an old CacheKeys holder whose names follow no shared convention: nested groups like CacheKeys.Entities, ...ListCacheKey suffixes, MRIHE_ prefixes. We want every cache user to refer to one consistently named key set, so lookups are easier to find and keep apart.

The confidentiality-code lookup checks the session cache for CacheKeys.ConfidentialityCodeIDListCacheKey. On a miss it loads the IDs for the session's user through UserGroupXConfidentialityCodeDataAccess, stores them, and returns them. On a hit it returns the cached item cast to IEnumerable<long>, which yields null if some other type sits under that key. I am only moving the three references here, the ContainsKey check, AddItem and GetItem, to CacheKey.HealthcareConfidentialityCodeIDs. The load-and-cache logic stays exactly as it is, and so does the null-on-wrong-type behaviour.

All three references have to change together. If the check or the store still used the old key, the two would disagree and the query would run on every call. The same rename runs through the other callers: physicians facility, repositories, delivery locations, units, departments, facilities, admit types, coded entries, privileges and the IHE keys. It also reaches the doc comment naming the key. Several inline comments still name the old keys and probably need a look too.

A test should confirm two things. The first call queries once and caches under the new key. A second call returns the cached set without a query.